On the NDFL sheet, choosing «Изменить» on an income opens the edit dialog. If the user changes the month, clears the sum and presses OK, a message says the sum is missing and the dialog stays open. If the user then cancels, the dialog correctly answers false. The income, however, already carries the new month and the empty sum. A cancelled edit must leave the income exactly as it was, otherwise the list and the taxes computed from it show data the user never confirmed. This is needed for both the 2015 and the 2021 NDFL forms.

In both EditIncomeForm classes, theOK_Click calls AssembleValues before ValidateForm. The comments in both forms say so plainly: assembling writes the edited month, code and sum into Record even when validation fails and the dialog stays open. Record appears to be the very params object the caller passed to Execute. A refused OK therefore mutates the caller's income. A later Cancel makes Execute return false, but by then the object has already changed. NdflIncomesControl.EditSelectedIncome probably trusts the false answer and does nothing, so the modified income stays in the list.

The fix I want is to move AssembleValues inside the successful branch, after ValidateForm passes, in both forms. That only holds if ValidateForm reads the editors directly and not Record. The 2015 comment "Собираем значения для проверки" suggests assembling once served validation, so I need to confirm that ValidateForm checks the editor values in both forms before I reorder anything. The other way would be to snapshot Record on open and restore it on Cancel. That costs more code, and it would still expose half-edited state to anything that reads Record while the dialog is open. Reordering is simpler and matches the intent. The comments in both forms need rewriting so they describe the new order.

There are edge cases to keep in mind. A successful OK must still assemble before the dialog closes, which the new order does. Several refused OKs followed by Cancel must also leave Record untouched. The 2015 form sets System.Windows.Forms.DialogResult.OK fully qualified, and that stays as it is.

The test should drive each form through Execute with a known params object: Resident, rate 13, month 3, IncomeID 2000, sum 1000. A WinForms timer does the driving. It sets theMonth to 5 and clears theIncomeSum, then clicks theOK through BeginInvoke so the click runs after the tick, because on Mono no tick fires while one is running. It then dismisses the validation message box, which is the modal form that is not the dialog, and records that a refusal happened. Finally it cancels the dialog. The test asserts on a single string, "False True 3 1000": Execute returned false, the refusal really occurred, and month and sum are unchanged. The check runs for both the 2015 and the 2021 params and form types.